The close-drawer command handler validates requests with a private helper whose name says it checks whether a drawer can be opened. That misleads anyone reading or maintaining the close flow. The helper should be named for what it actually checks, closing.

In CloseDrawerCommandHandler, Handle looks up the target drawer by request.DrawerName with SingleOrDefault. It then calls a private helper to decide whether to proceed. If the check fails, it returns the out parameter responseOnFail. The helper is called CanOpen, yet it takes a CloseDrawerCommandPayload and guards the close path. The name is probably a copy-paste leftover from the open-drawer handler. Anyone reading Handle could think the handler is testing the wrong precondition.

I'm only renaming it to CanClose and updating its single call site in Handle. The signature, the null initialisation of responseOnFail and the body stay as they are, so behaviour does not change. The method is private, so nothing outside this class should reference it, though a quick search is cheap. No new test is needed beyond the existing handler tests continuing to pass. At most, one test can confirm that a failed check still returns responseOnFail.